When several computers are added one after another, the window does not start clean for the next one. The title grows each time it is reset, and the custom RAM and hard-disk sizes typed under "Other" stay filled in. Generated numbers also go wrong past nine: ten existing computers give "TELVOMEX-011" where "TELVOMEX-11" is wanted, and lab codes and asset numbers have the same flaw. Every new entry should begin blank, keep a plain title and get a correct two-digit number.

The next computer ID is built as "TELVOMEX-0" & Rows.Count + 1. Because + binds tighter than &, the count is incremented first and then placed after a fixed "0". That works up to eight rows. From nine rows on it gives three digits, such as "TELVOMEX-011". LabDetails and CreateAsset build "LAB - 0…", the serial and the asset name the same way. I'll use Format(count + 1, "00") in all four places. It pads below ten and leaves larger numbers alone. Padding the string by hand would only repeat the same reasoning in four places.

The set-up routine that takes Type appends " Owned Computer" or " Rental Computer" to Me.Text with &=. It probably runs again to reset the form after each save, so the title keeps growing. Assigning the full title, "Add New Owned Computer" or "Add New Rental Computer", makes it safe to run any number of times. The same routine adds every line of auto.db into prolist.AutoCompleteCustomSource, so each reset repeats the list. I'll read the lines into a fresh AutoCompleteStringCollection and assign it. The reset also has to clear oth and HDoth, which hold the "Other" sizes. I still need to check that Ramc and hddc end up enabled after a save in which "Other" was picked.

The test seeds seven computers and expects "TELVOMEX-08". It saves one with "Other" sizes of 4 GB and 160 GB and checks the stored row. In the same window it then checks that both size combos are enabled and saves a second computer as "TELVOMEX-09" with listed sizes. It expects "TELVOMEX-10" to be offered next and the title to read exactly "Add New Owned Computer". The lab and asset tests should likewise reach "LAB - 10" and "PC-10" / "PHYSICS-PC-10".